Heart count, maximum energy, and the watering and fertilizing gains are written as bare numbers in several places: the HUD, the test-harness scene builder, and the action handler. Today they only agree because someone keeps them in sync by hand. Tuning a farmer's maximum health or energy should take one edit, with the HUD, the scene the test harness builds, and its state dump all following automatically.

In GameHost, the harness builds each PlayerHud panel with exactly three heart children, from Enumerable.Range(1, 3). When it dumps state, it counts the active hearts over that same range of 3. PlayerHud itself sizes _hearts as a 3-element array and divides energy by a literal 40. The action handler grows crops and grants energy with literals, and a comment says they match constants on Crop and Farmer. Every one of these copies drifts silently the moment someone changes the farmer's limits.

I'm pointing all of them at Farmer.MAX_HEALTH, Farmer.MAX_ENERGY, and the existing Crop/Farmer watering and fertilizing constants, and I'm dropping the "these match" comment since the code now says it directly. In GameHost, both the builder and the dump have to use MAX_HEALTH. If only one changed, the dump would probably look up a HeartN child that doesn't exist, or miss hearts that do. I'm keeping the value read from the constant rather than from _hearts.Length, so the harness stays independent of the component. A test should check that the built panel has MAX_HEALTH heart children, and that the dump reports the right count after the farmer takes damage.